The shop's purchase flow still calls the purchase, dummy-purchase and message-modal APIs with the old callback argument names (onSuccess, onFailed, onSubmit). Elsewhere the project is moving to one "cb" style, where the modal interface takes cbOk and cbCancel. Callers should use the same names everywhere so the shop compiles against the renamed APIs and behaves as before: real and dummy purchases still hide the loading indicator, show the right result message, and notify the activity on success.

Both purchase paths in this shop class pass lambdas by name. One path calls PurchaseManager.BuyConsumable with onSuccess and onFailed, and the other calls ApiManager.RequestDummyPurchase the same way. The success branch opens GlobalSceneManager.ShowMessageModal with PURCHASE_COMPLETE and an onSubmit callback that invokes "onActivity" if Data holds it. The failure branch hides the loading indicator and shows PURCHASE_FAILED. The new modal interface implementations, such as MinigamesUIManager.ShowMessageModal, name their parameters cbOk and cbCancel. The exchange modal is being switched to cbSuccess and cbFailed. So the matching API signatures are probably being renamed, and these named arguments would no longer resolve. I still need to check the PurchaseManager and ApiManager signatures to confirm this.

I'm renaming the arguments rather than switching to positional calls. Passing several lambdas by name keeps it obvious which one handles success and which handles failure, and positional order would silently swap them if a signature changed again. Nothing else in the bodies changes. The loading null-check, the message keys and the onActivity lookup all stay as they are. I also need to search for any leftover onSuccess, onFailed or onSubmit callers in other screens. A test should cover both the real and the dummy purchase. On success it should see PURCHASE_COMPLETE and, after OK, the onActivity callback firing. On failure it should see the loading indicator hidden and PURCHASE_FAILED shown.